Two managers, StringTableManager and StringTableDefineManager, each keep their own copy of the same logic. It loads a string table from Resources for the player's language, caches the rows, and reloads them when GameConfig's language changes. The only difference between the copies is the folder. The define manager also reaches into a public static loader on StringTableManager to do its loading. Any fix or tweak to reloading or to the missing-table fallback has to be made twice. I want this per-language table behaviour defined in one place. Both managers should keep their current lookups and their current fallback when no table exists.

Today StringTableManager has a private Rows property. It reads GameConfig.instance.language and compares it with a loadedLanguage field that starts as VALRITOLanguage.None. When the cached rows are null or the language differs, it calls the public static LoadTable(folder, language). LoadTable does Resources.Load<TextAsset>(folder + language). If that returns null, it logs a warning and returns an empty dictionary. Otherwise it deserializes the JSON and falls back to an empty dictionary if the result is null. StringTableDefineManager repeats the same field pair and getter with its own TableFolder and borrows StringTableManager.LoadTable. So the caching rule is written twice, and one manager depends on the other for loading.

I plan to pull the folder, the loaded-language marker, the cached rows and the loading into one small class, LanguageStringTable. It is built with a folder and exposes rows, which does the language check on every access. Each manager then holds a readonly instance and its Rows getter just returns table.rows. I prefer this to the shape the code already hints at, keeping the shared static LoadTable and copying only the cache fields. That shape still leaves the reload-on-language-change rule duplicated, and that rule is the part most likely to drift. With the class in place, the loader can become private and LoadTable can go. I still need to check whether anything else calls StringTableManager.LoadTable before I delete it.

Behaviour should not change. A missing table still gives an empty dictionary and the same warning text. The first access still always loads, because loadedLanguage starts at None and loadedRows starts null. Switching language between calls still reloads. A test should pin down four things: the first access loads; a second access in the same language returns the cached dictionary; a language change triggers a reload; and a missing resource gives an empty, non-null table. Both managers should resolve keys exactly as before.